In the experiment commands control's code-behind, the CanDelete dependency property is declared with fully qualified System.Windows type names. That makes the declaration long and harder to read than the rest of the file. It should be written with short names, and its behaviour and registration must stay exactly the same.

ExperimentCommandsControl registers a bool dependency property, CanDelete, with a default of true. The doc comment says the host sets it to false when the experiment is part of another one, such as the moisture after a compression or triaxial test. The file imports System.Windows.Controls but not System.Windows. That is why DependencyProperty and PropertyMetadata are spelled out in full, and why the declaration spans two long, noisy lines. I'll add a using for System.Windows inside the namespace block, next to the existing usings. Then the field, the Register call and the metadata can use short names. The property name string, the owner type and the default value stay the same.

This is purely cosmetic, so nothing outside the file needs to change. I should check that no short name now clashes between System.Windows and System.Windows.Controls in the rest of the file, because that could make a reference ambiguous. A test only needs to confirm that CanDelete is still registered on this control and still defaults to true.